Deleting a journal voucher leaves the affected parties' ledger balances wrong. Their balances are recomputed while the voucher's own ledger postings still exist, so the deleted amounts stay counted. The same happens when cash and bank vouchers are deleted. After a voucher is deleted, every party it touched should show a balance that no longer includes that voucher's postings.

In DeleteLedgerEntries I read the Ledger_trn rows for xControlNo and call CorrectLedgerBalance for each Pr_Code inside the read loop. Only after that do I delete the rows by Cno. The recalculation probably reads Ledger_Trn, so it still sees the postings that are about to go, and the stored balance ends up including them. The order is the cause. I will collect the party codes into a list while reading, run the delete, and then correct each code from the list. I am not moving the correction to after the delete inside the same loop, because the loop is driven by the open reader on those rows. Collecting the codes first keeps the reader and the delete apart.

A party on several rows is still passed more than once, which is harmless. When no rows exist, nothing is corrected, and the Tagbills_Trn delete still runs as before. The doc comment needs to say "after". In the cash and bank voucher DeleteData paths I will do the same, but run the corrections after CurrTrans.Commit, so they see the committed delete. To test this, delete a voucher and check that each party's balance equals the sum of its remaining postings.